Opening a page in the layout editor fails when no live preview reader is available. That happens in any setup without one, for example the test host driven through the designer. The editor should still open, and close again, without live values, so that people can design pages even when no telemetry feed is present.

When the editor page appears, it attaches OnUpdateUI and OnReset handlers to _interfaceReader and then calls Start. When it disappears, it detaches the handlers and calls Stop. Both paths assume the reader is always there. Where the tree provides no preview reader (the comment points at GetEditorSyncHelper), _interfaceReader is probably null, so appearing throws a null reference before the editor bar is laid out. Disappearing would throw as well. Elsewhere the sync helper is already built with a null argument, as in the tests' Saved helper, so a missing reader is a real case and not only a misconfiguration.

The cheapest fix is to guard both blocks with a null check. The editor then simply gets no live updates. The other option is a no-op reader, but that would mean faking an interface just to swallow events. Subscribing and unsubscribing stay symmetric under the same condition, and starting only after the handlers are attached still holds. I should check the other uses of _interfaceReader in this page, such as the handlers themselves, for anything else that dereferences it. A test should open the DESIGN path from Launch in the host, enter a page, leave it, and confirm the editor shows without crashing.